The logs screen should always open on every log type. Today a caller can pass a "place" extra that preselects one type, so the screen can open already filtered and hide entries the user expected to see. The user can still change the type on the screen.

Right now LogsActivity reads the "place" int extra in OnCreate. It calls logsType.SetSelection with that value plus one, and the default -1 maps to position 0, which is "all types". The class summary documents this behaviour. I want the screen to start unfiltered every time. The simplest way is to stop reading the extra: the spinner then stays on its first item, which is "all types", and the existing ItemSelected handler still reloads when the user changes the type. I keep the handler and the initial Reload as they are.

Callers that still put "place" on the intent will simply be ignored, but I should probably check them and drop the extra there. The summary comment needs rewording so it no longer mentions the extra. A test should open the logs screen with a "place" extra set and check that entries of every type are listed and that the spinner shows position 0.